The screencast engine no longer builds against the current capture and adaptive-bitrate components. Its calls into the per-peer bitrate reset, the webcam capturer's start method and the RTCP-driven bitrate update use argument names or defaults those components no longer accept. The group-call offer handler also has a local name the compiler rejects. Until this compiles, none of the call paths can run: 1:1 and group calls, screen share, webcam share and picture-in-picture. I want the engine building again with its runtime behaviour unchanged: same bitrate reset semantics, same camera selection and same clock rates.

The engine talks to three collaborators whose signatures have drifted. The first is `_peerAbr`, which holds per-peer bitrate state. The second is the webcam capturer's `StartAsync`. The third is the ABR update invoked from `HandleRtcpReceiveReport`. Today the engine calls `_peerAbr.ResetAll()` with no argument in the group-join path, the 1:1 path and the screen-capture start path. In the webcam start path it calls `ResetAll(forWebcam: true)`. Both camera starts, the PiP one and the full webcam one, pass `deviceId: _selectedCameraDeviceId`. The RTCP path passes `clockRate:` as 48000 for audio and 90000 otherwise. All of these are named arguments or default reliances, so any rename or loss of a default on the other side breaks the build here.

As I read the current signatures, the reset's boolean is now named `isWebcam`. The capturer's device parameter is `preferredDeviceId`, and the clock-rate parameter is `rtpClockRateHz`. The bare `ResetAll()` calls suggest the boolean no longer has a default, so I will pass `false` explicitly at every non-webcam site. That still needs a look at the declaration, but an explicit `false` keeps the meaning identical whether or not a default exists. The webcam site becomes `isWebcam: true`. The result handling after the screen-capture and webcam resets stays as it is: `HighTierSnapshot` feeds `_activeTargetBitrateKbps` and `_activeMaxQuantizer`.

One alternative is to restore the old names on the callee side, or add overloads that accept them. I am not doing that. The other components are the ones being reshaped, and they may have other callers that already use the new names. Adding compatibility shims would leave two spellings of the same thing. Renaming at the call sites in this file is the smallest change, and it does not alter behaviour. I also keep named arguments rather than switching to positional ones for `preferredDeviceId` and `rtpClockRateHz`. That way a future reorder of parameters cannot silently pass the device id or clock rate into the wrong slot. For the webcam start I keep `Math.Clamp(targetFps, 10, 24)` in the PiP path and plain `targetFps` in the full webcam path, exactly as they are.

The group offer handler has a local named `setResult` holding the result of `groupPc.setRemoteDescription`. The compiler probably now objects because another `setResult` is declared in an enclosing or overlapping scope of the same method, since C# forbids reusing a local name there. I will rename it to `groupSetResult`. The log message and the `SetDescriptionResultEnum.OK` check move with it. After that, `_peerHasRemoteDesc[fromUser]` and `DrainQueuedPeerCandidates` still run only on success.

Edge cases are mostly about not changing meaning. Passing `false` where the old call relied on a default is only equivalent if the old default was `false`, which the webcam-only `true` call strongly implies. The clock-rate split between audio and video must stay 48000 and 90000. Camera selection must still honour `_selectedCameraDeviceId`, including when it is null, which is presumably what makes the id "preferred" and lets the capturer fall back. Other files probably use these same APIs, and they need the same treatment before the solution builds. I should search for remaining `forWebcam:`, `deviceId:` and `clockRate:` usages.

For tests, the main check is that the project compiles. Beyond that, a test should pin that a screen-capture start resets ABR in non-webcam mode and that a webcam start resets in webcam mode, with the returned high-tier snapshot copied into the active bitrate and quantizer. It should also pin that the selected camera id reaches the capturer, and that a group offer marks the peer as having a remote description only when `setRemoteDescription` returns OK.